Detail columns that have no value expression and no matching cursor column are registered in the column-name map inconsistently. The setup loop skips them, so the writing loop has to fall back to computing their element name itself. The map should cover every detail column up front, so the element name for each column comes from one place and the writing code stays simple.

Right now the loop that builds `dictionary` only adds a detail column when `dc.Value != null` or when `rp.Cursor.Columns.Contains(dc.Name)`. Columns that meet neither condition are missing from the map. The writing loop handles this with `TryGetValue`, and when the lookup fails it recomputes the same `__EncodeColumnName(... Replace("$GroupCode", "") .Replace("$GroupTitle", "_Title"))` expression inline. That duplicates the naming rule in two places, and the two copies can drift apart. The writing loop still emits an element for every column in any case: it writes an empty element when `value` is null.

I'd rather register every detail column unconditionally when building the map and drop the fallback, so the writer just indexes `dictionary[dc.Name]`. Keeping the guard and adding an else branch would still leave two naming paths. A test should use a group detail column that has neither an expression nor a cursor column. It should check that the column still produces an empty element with the encoded name, and that `$GroupCode`/`$GroupTitle` columns are still renamed. Columns also listed in `rcs` are written into the map again afterwards with the same computed name, so they are unaffected.